The customer display test turns the second screen on by hand, once for the Classic workstation and again after loading the Modern workstation "POS-02". Because of that, it never checks that the seeded workstations already have the second screen enabled. The test should depend on the seed's own setting so it shows how the workstations actually ship. Its comment should say the setting comes from the seed.

Right now the test opens POSMain, switches off DrawerMustBeOpen, and sets global.Workstation.EnableSecondScreenDisplay to true. Then it builds a CustomerFacingDisplay from the company's PoleDisplaySettings. Later it calls POSQuickRefreshCacheDataUtil.LoadWorkstation(global, "POS-02") and sets the same flag to true again before it wires up the Modern_PoleDisplay. Those two assignments cover up whatever the seed holds. If a seeded workstation had the second screen off, the test would still pass and the gap would go unnoticed. The comments already say "its second screen on" for the Modern workstation, so they assume the seed carries the setting.

I'm dropping both assignments and keeping DrawerMustBeOpen = false, since that one is a real test precondition and not the point of this test. I'm also changing the leading comment to say "the seed's second screen". I still need to check that the seed data sets EnableSecondScreenDisplay on the default workstation and on POS-02. If either one lacks it, the display checks will fail, and that failure is the signal I want, so I won't patch the test to hide it. After the change, the test should show that both the Classic and the Modern paths update the customer display using only the seeded configuration.